Binding the attached IsValid property to false on a TextBox or Border does nothing the first time. The red error border only shows after the value has been true once. An invalid value should show the border straight away, including on first load.

IsValid is registered as an attached bool on TextBoxDataError, with metadata that supplies only the ErrorStatusChanged callback. The default is therefore false. WPF raises a property-changed callback only when the effective value actually changes. A binding that sets false on a fresh element matches the default, so ErrorStatusChanged never runs and no red border appears. The comment in the callback already describes this trap. I could force the styling in a loaded handler or in a coercion callback. The simpler fix is to make the default true, meaning valid, which is also the sensible starting state for a validity flag. Then any first false is a real change and the callback fires.

Setting true at first stays a no-op, which is fine because nothing needs styling. I'm updating the comment to match. A test should set IsValid to false on a new TextBox and confirm the red border appears without an earlier true. It should also check that toggling back to true clears it. I still need to check any code that reads GetIsValid and assumed false meant unset.